When `PreProcess2_After_ExecuteService` or `PreProcess3_After_ExecuteService` fails in the cwormntraskadl screen, the error message says it came from PreProcess1 and carries code ILBO0011. Support therefore cannot tell which stage actually failed. Each stage's failure should report its own stage name and its own distinct code, matching what the other cwormntra screens are being aligned to.

Right now the catch blocks in `PreProcess2_After_ExecuteService` and `PreProcess3_After_ExecuteService` call `FillMessageObject` with the label "cwormntraskadl : PreProcess1()" and code "ILBO0011". These are the same values PreProcess1 uses. Someone apparently noticed the mismatch and documented it with summary comments rather than fixing it. This looks like a copy-paste leftover. The exception is still rethrown correctly, so only the diagnostic text is wrong.

I'll change the PreProcess2 handler to "cwormntraskadl : PreProcess2()" with "ILBO0012", and the PreProcess3 handler to "cwormntraskadl : PreProcess3()" with "ILBO0013". The rethrow behaviour stays as it is. The summary comments describing the wrong label stop being true, so they should go rather than be reworded. The same mislabeling exists in the cwormntraidwadl, cwormntramain and cwormntraent handlers, and those get the same numbering so codes stay consistent across screens. Before relying on ILBO0012 and ILBO0013, I still need to check that nothing else in this file already uses them for something different, and that any message catalogue or log parser accepts them. A test should force an exception in each After_ExecuteService stage and assert the stage label and code passed to the message object.